The line calculations in the purchase/issue grid go wrong in a few cases. If a product has no pieces-per-box value, editing the box quantity produces a nonsense amount. Typing a discount amount on a row with zero amount yields a broken discount percentage. Clearing the second or third discount percentage to zero leaves the old discount amount in place, so the net stays wrong. In tax-inclusive mode, the tax divisor is rounded to two decimals, which mis-states the base for fractional rates. Line amounts should stay finite and consistent in all of these cases.

The grid's cell-edit handler recalculates each line. When ColBox changes, it first sets colAmt from boxes divided by ncaseConv times the rate. If ColNetPcs is visible and holds a positive count, it overrides that with (nRate / nPcsPerBox) times the net pieces. Nothing checks nPcsPerBox. An item with no pieces-per-box value makes that division infinite or NaN, and the result goes straight into the amount cell. The fix I want is to require nPcsPerBox > 0 for the override. A zero leaves the box-based amount already computed, which is the sensible fallback, rather than forcing some artificial value.

Editing ColDiscAmt has the same shape of problem. DiscPer on the bound IssueDet is computed as ndAmt * 100 / nAmt, guarded only by ndAmt > 0. If the row's amount is still zero, for example because the discount was typed before quantity or rate, the percentage becomes infinite. Adding nAmt > 0 to the condition is enough. In that case the percentage is simply not derived, which matches what already happens when ndAmt is zero.

The second and third discounts have a subtler issue. Disc1 is recomputed only when nDisc1Per > 0 and the edited cell is not ColDisc1Amt; Disc2 follows the same rule. So when a user clears Disc1Per to zero, the whole block is skipped and Disc1Amt keeps its old figure. The comment even states this: with no percentage and no edited amount, Disc1Amt stays. That is right for rows where the user never touched the percentage, but wrong when the user has just zeroed it. I'll also enter the block when the current column is ColDisc1Per (and ColDisc2Per for the second discount), even if the value is zero. Inside, the amount is computed only when nAmt > 0 and the percentage is positive. The rest of that branch, probably an else that zeroes the amount, still needs a look to confirm that a cleared percentage really clears Disc1Amt and Disc2Amt. I'm keeping the exclusion for edits to the amount columns themselves, because there the typed amount drives the percentage and must not be overwritten. The comment should also mention the percentage edit as a trigger.

In inclusive mode, the code strips VAT plus cess and then GST by dividing by (100 + rates) / 100, and it rounds that divisor to two decimals. With whole-number rates this makes no difference. But a cess such as 0.25% gives a true divisor of 1.0025, which rounds to 1.00, so the tax is never removed. Half-percent combinations also drift. The amounts nAmt and nRateDiff are already rounded after the division, so rounding the divisor adds nothing except error. I'll drop the divisor rounding in both places and keep the result rounding. The comment's remark about the divisor being rounded goes away with it.

Edge cases to keep in mind: ToDouble on empty cells presumably returns zero, so a blank pieces-per-box or amount hits the new guards rather than throwing. A row whose rates sum to zero still divides by exactly 1. The GST stage still runs only when the SGST, CGST and IGST percentages sum to more than zero.

Tests should cover several cases. Editing boxes with NetPcs visible and pieces-per-box zero should give the box-based amount, not infinity. Entering a discount amount on a zero-amount row should leave DiscPer finite. Setting Disc1Per or Disc2Per from a positive value to zero should clear the matching amount and restore the net. Editing Disc1Amt directly should still be kept. The inclusive case with 5% VAT and 1% cess should give 1060 to 1000, and a 0.25% cess case should show the divisor is no longer rounded.